When the settle date picker changes on the bank match-instruction control, the instruction's start and end dates are overwritten with the settle date, so the loaded instruction period is lost. Only the settle date should follow the picker. Also, when the instruction's stock cannot be found while the form is being populated, the control stays stuck in its "setting" state and ignores later user edits.

The settle date picker's change handler checks `_isSetting` and, when the change comes from the user, copies the picked date into `InsBeginDate`, then copies that into `InsEndDate` and `SettleDate`. So any settle date edit quietly rewrites the instruction period the user never touched. The fix is to set only `localMatchIns.SettleDate` from `dtpSettleDate.Value.DateToInt()` and leave the begin and end dates as loaded. I'm not adding a separate sync rule, because the period and the settle date are independent fields. Whatever else edits the begin and end dates probably still needs a look, to confirm they get set somewhere else.

Separately, in the populate routine the early return for a missing or null `IStockCache` exits while `_isSetting` is still true. After that, every guarded handler, this one included, ignores user input. Resetting `_isSetting` to false before that return fixes it. Tests should check that changing the picker keeps the begin and end dates and updates the settle date, and that after loading an instruction with an unknown stock, a user edit to the settle date is still applied.